The robot opponent code and its neighbours in the game are hard to read and easy to misuse. Robot genders are bare numbers, and the turn-count constant is misspelled. Several names in the shared config and utility code carry typos ("msuic", "offlien", "Netowrk", "Portocol") or say nothing, like "to", "ct", "u2" and "flag". I want these spelled correctly and named for what they hold, so the code reads plainly and new call sites do not copy the mistakes. Nothing players see may change, including saved settings, Parse field names and the gender values stored on robot users.

Today `ROBOT_DESCS` builds each `RobotDesc` with a literal 1 for the male names and 2 for the female ones. `createRobotUser` then writes `desc.gender` into the `_User` object under `Config.GENDER`. A reader has to guess what 1 and 2 mean. I plan named gender constants in `Config`, next to the other player field names, and will use them in the table. I am choosing plain int constants over an enum. The value goes straight into a `ParseObject` and is probably compared as a number elsewhere, and an enum would add casts at every read and write. One thing needs checking: the male constant must equal 1 and the female constant must equal 2, because existing cloud users and whatever reads `Config.GENDER` expect those values.

The remote score buffer is sized as `Config.NUM_BIBGAME_TURNS + Config.NUM_SMALLGAME_TURN`, which is 3 + 0. I will rename the "BIB" constant to BIGGAME and leave its value at 3, so `mRemoteScores` keeps the same length and the per-turn indexing is unaffected. Any other user of the old name has to be updated, and the compiler will find them.

In `createRobotUser` the local `parseUser` only repeats the type. I will call it `robotUser`, because the method is making a robot. The keys and the values written stay exactly as they are: score, coin, displayName, username, numBattles, lastScoreChanged, icon, gender, rank, winingStreak, isRobot and isLocalFake. The random formulas keep their current scaling too. In the win-rate callback, the temporary `winRate` that only feeds `UpdateWinRate` can be folded into the call. It still runs inside the `mActionQueue.InvokeLater` lambda, so the threading stays the same. The `WINING_STREAK` constant name is also misspelled, but its string value is a stored field name. I am leaving that constant alone for now so this work stays about names inside the code.

The same problem shows up in related files, so I will fix them together. The `KEY_IS_MSUIC_ENABLED` constant becomes correctly spelled. Its string stays "isMusicEnabled", so `PlayerPrefs` settings players already saved still load. `offlienMatchInfo` gets the proper spelling, and its readers in the cloud match code must follow. `GetNetowrkProtocolVersion` and `HasHigherNetworkPortocol` get corrected names. `HasHigherNetworkPortocol` also misnames a local as `globalAppVersion`, when it actually holds the friend's value. I will rename them, drop the needless `ParseObject` cast and the redundant `(float)` cast, and keep the logic: a friend version that is missing or fails to parse becomes 0. Parameters and locals such as `to`, `ct`, `u2`, `flag`, `jsonClass` and the `m`-prefixed parameters in `GetScoreChange` get descriptive names. Those `m` prefixes wrongly suggest fields, so they matter most.

Because these are renames, the main risk is a call site I miss in a file I am not editing by hand. Any site that still uses an old name will fail to build, which makes it hard to miss silently. The riskier part is anything that reaches these members by string or reflection, such as Unity serialized fields or inspector bindings. I should search the project for the old spellings as text before I call it done.

A test should pin down behaviour that must stay the same. Every robot description's gender should equal the old 1 or 2 mapping for each name. `mRemoteScores` should have length 3. A created robot user should carry the same keys, with `isRobot` and `isLocalFake` both true. The music setting should still read from and write to the "isMusicEnabled" preference key. The protocol comparison should return true for a friend with no version whenever the local version is positive.